The StoneBeasts quest code doesn't build cleanly at the moment. It still pulls in the ImmersiveTrader.Config namespace, and the quest code around it is being moved to a different plugin host and logging setup. Its shared helpers for building death effects and ragdolls also force every caller to pass a ragdoll and a set of bone lengths, even when a creature has neither. I'd like the file to compile against the current layout, and those two inputs to be optional for callers that don't need them.

The StoneBeasts helpers still import ImmersiveTrader.Config. Other quest files are dropping their stray namespace imports at the same time, as the quest code is pointed at the in-namespace Plugin shim that forwards Log and the config entries. Nothing I rely on in this file should need that import, so I remove it. If any reference to it turns up elsewhere in the file, the build will say so.

BuildDeathEffects(golemDeath, ragdoll) and BuildRagdoll(…, lengths) both demand arguments that some callers, probably the new sea creatures, can't supply. I make ragdoll default to null and lengths default to null instead of adding overloads, because existing calls compile unchanged and there is a single code path. The catch is that each body has to tolerate null. BuildDeathEffects should then just keep the golem effects without inserting a ragdoll, and BuildRagdoll should skip the length adjustments rather than throw. I still need to check both bodies for that. A test should call each helper with the defaults and check that it neither throws nor adds a null effect entry, and that explicit arguments behave exactly as before.